Uploading a streamed sparse disk over NFC fails or goes wrong when the disk's capacity is not a whole number of grains. The last grain holds sectors past the end of the disk, and these must not be sent. A disk whose size ends partway through a grain should transfer exactly its capacity.

Right now the upload loop reads each grain with vmdkReader.ReadGrain and then calls writer.WriteSector for every sector from 0 up to vmdkReader.GrainSize. Zero sectors inside a grain are sent too, which is fine. But the NfcWriter is built with the disk capacity, and for a disk that ends partway through a grain, the final grain's trailing sectors lie past that capacity. They get written beyond the end. The fix is to stop the sector loop once (grainLba + sector) times VmdkDefs.DISK_SECTOR_SIZE reaches capacity. I'm putting this check in the loop condition rather than shrinking the grain buffer or trusting the reader to trim. That keeps the reader unchanged and works no matter how the reader pads the last grain.

I'll also update the header comment. A test should use a flat disk of three full grains plus five sectors, with data in the very last sector. The round trip must give back exactly those bytes. To allow that, RunDisk needs to accept a given flat disk as an optional second argument.